The chart-building code in the ELLEREL print module casts values that already have the needed type. The year from `getJahr()` is cast to `int` before it becomes a chart x-value. The length of `jahrString` is cast to `double` just before `0.85` is subtracted from it. These casts add noise, make readers wonder whether a conversion is really happening, and hide the real data types. The print code across modules is being cleaned of such casts. The goal is simpler chart code that plots exactly the same points as today.

Each of the loops over `valuesLine1`, `valuesArea1`, `valuesArea2` and `valuesArea3` adds a point with `(int)valuesDatum.getJahr()` as x and the cast value as y. It also updates `valueMin` and the matching maximum. The code that smooths the end of the line adds one extra point to `lineChart` and `lineChart2` at `((double)jahrString.Length) - 0.85`. That extra point repeats the last `wert` entry on one line and `average` on the other. The comment gives the example of 10 years, where the extra point sits at 9.15.

Subtracting a double literal from an `int` already produces a double, so the `(double)` on `jahrString.Length` changes nothing. I am fairly sure `getJahr()` already returns `int`, which makes that cast a no-op as well. I still need to check its return type before I drop the cast. If it turns out to be `long`, `decimal` or a nullable type, removing the cast could pick a different `Add` overload or fail to compile. I am leaving the `(double)` casts on `getValue()` alone. Their purpose may be a real conversion, and this cleanup is only about casts that do nothing. The same cleanup is happening elsewhere, where casts on things like `getBasisrenteELLEREL()` and `getEmpfehlungBAVProdukte()` are being dropped. Those removals only compile if the return types are already the narrower types, so the two sets of edits do not have to land together.

A regression test should render these charts from fixed data and compare the series. The x and y values must match what the charts produce today. That includes the end point at length minus 0.85, for example 9.15 when there are 10 years. The min and max bounds must also come out the same.